The list item controllers (sailor upgrade, small, train, prison, crystal synthetic, armament, server select, sailor list and others) probably stop the build: they mark their methods `override`, but `ListItemController` has nothing matching to override. They should compile again, keep their behaviour, and stay overridable.

In `SailorUpgradeListItemController`, `Init(SailorInfo, ICallable)`, `Refresh`, `SetSelect` and `GetSailor` are all declared `override`. The same pattern appears in the sibling controllers, with signatures tied to their own data: `CrystalItem`, `ArmamentItem`, `AreaServerInfo`, `SetHasData`/`OnFireSuccess(JsonValue)` and so on. C# rejects an `override` with no virtual or abstract member of the same signature in the base. Since every subclass fails the same way, `ListItemController` probably declares none of these members. The compiler error is the problem here, not the method bodies.

I could add matching virtual members to `ListItemController` instead. But `Init` and the getters take different types across the subclasses, so one base signature can't serve them all, and a base full of stubs would be noise. So I'll declare the members `virtual` in each subclass. That fixes the build, keeps every body exactly as it is, and leaves room for later subclasses to override them. One thing I still need to check: whether the base really lacks a parameterless `Refresh` or `SetSelect(bool)`. If it has a virtual one, redeclaring `virtual` would hide it rather than override it, and calls through the base type would stop reaching these bodies. The check that matters is a clean build with no hiding warnings, plus callers that use the concrete types still behaving the same.